In the Campaign_Level7 scenario script, several local variables have names that hide what they hold. The spawner created for the AI opponent is called playerSpawnerObject, although the player keeps faction 0 and this object becomes faction 1 under AI control. The button-hiding and button-restoring blocks use a one-letter variable, k, for UI button names. The AI fort object is called fortG. These names make the mission script harder to read and easy to misread. I want clearer local names, and the mission must behave exactly as it does now.

The setup method instantiates currentNetworkManager.playerPrefab, spawns it with NetworkServer.Spawn, and then sets its Spawner to Networkfaction 1, AI true and Networkcredits 2000. The comment there already says this spawner is the AI opponent and the player keeps faction 0. The local is still called playerSpawnerObject, though. Anyone reading it would think they are looking at the human player's spawner, which is exactly the wrong idea in a file that tracks both sides. At the end the same object's Spawner is stored in AISpawner, so naming the local after the AI side makes it agree with the field it feeds.

Update has a block that runs while currentStep is below 4. It goes through a fixed set of button names, from btn_Hurler to btn_EmergencyFieldPromotion, finds each GameObject by name, and moves it to y 10000, z -10000. Later, the method that closes the red campaign dialog does the same walk and moves each button back to y 10 and z 0. Both blocks reuse one string variable, k, for the name. It works, but k says nothing about what it holds. A name like buttonName makes each pair of lines read as "find this button and move it". In the AI fort placement branch, fortG holds the instantiated fortPrefab, and fort is its SnowFort component. Calling the GameObject fortObject separates the two more clearly than a trailing G does.

I could fold the repeated find-and-move lines into a loop over an array of names, or into a helper. The code clearly invites that. I am holding back on purpose. This change should be a pure rename that anyone can check line by line with no change in behavior. Folding would also have to keep one difference: btn_Barrier is the only button wrapped in a null check, and every other button is assumed to exist. A loop would need to keep that exact asymmetry, which is a bigger change than I want to mix into a rename. The same goes for the repeated GameObject.Find calls on each line. Caching the result would change how often Find runs, so I leave that for a separate change.

Every new name has to be local and must not shadow a field. In the Update block, buttonName is declared inside the currentStep < 4 branch. In the dialog-close method it is declared in that method's body, after the dialog is hidden and input is re-enabled, so the two do not collide. aiSpawnerObject sits next to the AISpawner field but is a different identifier, so assignment stays unambiguous. I also need to rename every use: the Instantiate result, the Spawn call, the three property sets, the GetComponent that feeds AISpawner, and the currentSelection assignment in the fort branch. If I miss one, it becomes a compile error, not a silent bug, which is reassuring.

Nothing outside this file should change. All of these are method locals, and none are serialized fields or names visible to the Unity inspector, so scenes and prefabs are unaffected. The string literals for the buttons stay exactly the same, and so do the coordinates, factions and credit values.

For verification, the mission should play the same way. The AI spawner should come up as faction 1 with 2000 credits and AI enabled. The listed buttons should be moved off-screen while currentStep is below 4 and come back when the dialog is dismissed. The AI fort should appear at (20, -0.5, -10) under AISpawner's faction. A clean compile plus one run through the early steps of the mission covers it.